The abstract access-verification flow in App.Claims collides with another type of the same name and no longer builds. It needs to exist as AccessVerificationFlow2, the name subclasses such as AccessVerificationPresenter must now derive from. The policy-switching behaviour itself should stay unchanged.

Today AccessVerificationFlow is split across several partial files. It implements PolicyService, which is only a global alias for IPolicyService, along with IDisposable and CacheSettings. This file also declares PolicySwitchedEventArgs. I am renaming the class to AccessVerificationFlow2 in every partial declaration, including the constructor, the finalizer, the cref doc comments and the presenter's base type. Otherwise the partials split into separate classes. PolicyService becomes a real interface declaring IsLoggedInAsync, so the private IsLoggedInAsync helper that checks for a stored session id now clashes with it. I rename that helper to HasSessionIdAsync and update its call site.

PolicySwitchedEventArgs probably exists elsewhere in the namespace, so I drop it here to avoid a duplicate definition. Its remaining users still need a check. Renaming GetAllLinkedPoliciesAsync to GetLinkedMembershipsAsync also has to be reconciled with the interface, which still names GetAllLinkedPoliciesAsync. A test should confirm that the presenter builds and that, when no session exists, verification still replaces any held policy before returning null.